The routine that writes a packet header in the screen transfer code casts values to byte that are probably already byte. The redundant casts add noise and may trigger analyzer warnings. The header bytes should be written directly, with output left exactly as it is.

The header writer copies aMasterSequence into the first 4 bytes of aData. It then stores aParity, aPartNum, aPartsTotal, aId and aDataCount one byte each, and copies aLength and aZeros with sizeof(ushort). Each of the five single-byte stores casts its value to byte. Dropping those casts only compiles if the five parameters are already byte. If any one is an int or wider, C# will not narrow it implicitly, so the compiler will catch it. For byte values the casts do nothing, so nothing in the output changes.

I am only dropping the casts and leaving the memcpy calls and lPos offsets alone. Any code that calls this routine stays as it is. A test should check that the bytes written for a known set of inputs come out identical before and after the cleanup, in particular the five fields at offsets 4 to 8.